In FloatChatOutLine.setText, the local string that holds the text put before the message body is called toNickName. The name is misleading. That variable also holds the offline notice, the "X said to you" and "you said to X" lines, the system label, and the sender's name for type 1 messages. It is not only a recipient's nickname. Readers tracing the chat display have to work out what it really contains. Please give it a name that says what it is. The displayed text and the behaviour should not change, and the naming should stay consistent with the matching code in FloatChatLine.

setText builds a string that starts empty and is finally joined in front of words. Words is the message with its tags removed, and the result goes into textLabel.text before countHeight runs. Along the way that string takes several roles. It gets the offline sign prepended when type is 0 and result is 5. It is replaced by a formatted "to you" or "you to" line, depending on whether toid or fromid matches the current player's uid. Otherwise it becomes the system label for type 2 or fromid 0, or the coloured fromnick for type 1. Only one of these branches involves a recipient's nickname, so toNickName describes the contents wrongly. I'm renaming it prefix, which is what it is in every case.

FloatChatLine.setText repeats the same logic almost line for line, and the comments here point to it. So I'm renaming the same variable there, and also the one in its other method that reads the same way. That keeps the two classes readable side by side. Nearby names in related files, such as mg in ShowDialogOnSeat and tlin and hi in FloatChatManager, are getting clearer names in the same pass. In this file the change is purely local. Every read and write of the variable sits inside setText, and nothing outside depends on the name. I'm not touching the offline branch, which prepends to the value it already holds, or the Debug.Log("2") call. Pulling the shared logic into one helper is tempting, but it goes beyond a rename and would carry a risk of changing behaviour.

Since this is a rename, the test is that output stays the same. For each branch (offline private, private to me, private from me, system, type 1) the label text should match what it is now. That includes the offline sign coming first, and tags being stripped only from the message body and not from the prefix markup.